When I press Restore and the restore cannot be started, nothing happens. There is no message and I stay on the same page, so it looks as if the button did nothing. I want to be told that the restore failed, so I know to check my choices or try again.

In buttonRestore_Click, every visited step is asked to save what it chose, and a step that cannot save is shown again. After that, host.SaveData() is called. When it returns ResultCode.OK, HomeCommand on MainWindowViewModel.Instance takes the user home. Any other result falls through silently: the page stays, and the user gets no feedback. That silent branch is the gap. The fix is an else branch that shows CustomMessageBox with the IDS_FAILED text, titled IDS_RESTORE_TITLE, using an OK button and an exclamation icon. I use the existing string resources and the same message box the app already uses, so I don't add new text or a new dialog. The user stays on the page after dismissing it, so they can adjust and retry.

The summary comment on the handler needs a note that a failed start is now reported. Separately, the select-location view model now applies the original-location title as soon as it is built and unsubscribes from RestoreSelectPlanChanged in Close. That matters because a page left open after a failure should not keep stale handlers around. A test should stub SaveData to return a non-OK code and check two things: the message box appears and HomeCommand is not executed. It should also check that an OK result still navigates home with no message.